The PVE level items on the campaign map no longer build. The texture manager's loader now hands back a more general type than before, but the level item still assigns what it loads straight to GUI style backgrounds, which expect a Texture2D. This breaks the build at every such spot: the head marker on the map, the level button's normal and pressed images, and the icon swaps that happen when a level's render state changes. The level item needs to compile again and show exactly the same icons and state transitions as it does today.

Right now PVELevelItem assigns the result of TextureMgr.instance().LoadTexture straight to mystyle.normal.background or mystyle.active.background. This happens in several places. In setup, headInMap gets the m_data.headInMap image. The button gets m_data.Icon as its normal image and Icon plus brilliant as its active image, in both the allianceboss branch and the other branch; the two branches are identical. During the flag hold in the update path, the button goes back to Icon, or to Icon plus brilliant for bosses, once flagHoldTime drops below -0.8f. The h2normal state also resets the button to Icon. The loader probably returns a base texture or object type now, so none of these implicit assignments to a Texture2D field compile.

I can see three ways to fix this. I could change the loader's return type back, add a typed wrapper to TextureMgr, or cast at each call site. Other callers probably depend on the wider return type, so I won't revert it, and that decision sits outside this class anyway. The sibling item classes, BookmarkItem, ScanResultItem and AllianceBossItem, are already getting an explicit (Texture2D) cast at each assignment. AllianceBossItem also casts to Texture where it stores into a Texture field. Using the same cast here keeps all the UI code consistent and keeps my edit small. I'm deliberately leaving the duplicated allianceboss/else branches and the repeated boss reassignment in h2normal alone, because this is a type fix and not a cleanup.

The casts change behaviour in one edge case. A missing asset would come back null, and casting null still gives null, so the background ends up empty exactly as it does today. But if some path under iconPath loaded as something other than a Texture2D, the explicit cast would throw where nothing threw before. The icons are probably plain imported textures, but I'd still like to check that the PVE icon assets import as Texture2D.

For verification, the first check is simply that the project compiles with the loader's new signature. Beyond that, a test or a manual pass through the PVE map should confirm several things. Normal levels, boss levels and alliance-boss levels should show the same normal and pressed icons as before. The boss flag sequence should still switch to the brilliant icon. Entering h2normal should restore the base icon. A level with a headInMap value should show its marker. A level whose icon name doesn't resolve should end up with an empty background and not raise an exception.